The GENSYS 2.0 model test writes V0819 and V0919 itself and then reads back V0919, which only shows that a freshly set value can be read. It should instead check that each model's variable table actually contains both entries, because the device manager relies on them after creating the device.

For each of the six model strings, the test creates an instance through addons.CreateInstance and checks HwTypeInRange. It then sets V0819 to 1 for the MASTER entry (k == 5) and 0 otherwise, sets V0919 to 0 or k, and asserts that V0919 reads back the same value. That round trip proves almost nothing. The real risk is that the table built for a given model lacks one of these variables, and then LDeviceMng.CreateDevice fails when it writes them. The WPF resource merge that CreateDevice also does cannot run in this test, so the test should not try to reproduce the whole flow.

I'll keep the loop and the HwTypeInRange check, drop the writes and the readback, and assert that dev.Data["V0819"] and dev.Data["V0919"] are both non-null for every model. That pins down what CreateDevice needs: both entries are present in the table for all six models, MASTER included. I'll also reword the comment to say what this test deliberately leaves out.